The expand-edit mode enumeration is being cleaned up. The old "Always" and "None" names are ambiguous next to ReadOnly and are going away. Descriptor members that should stay editable in the expanded view, such as product version and database platform compatibility, must keep exactly that behaviour under the new naming, so the project still builds and nothing turns read-only or editable by accident.

Two members in this descriptor ask to be editable in the expanded view through ExpandEditModes.Always: productVersion, which also has ShowInExpand true and a description, and sqlStandard. configName and configVersion already use ExpandEditModes.ReadOnly, and productName and productWebLink set ShowInExpand = false, with productWebLink also setting a TextEditor design editor. The enumeration is probably being reshaped so that the always-editable case is called All and the old None case folds into ReadOnly. The other descriptors in the change follow that mapping. Once Always disappears, these two attributes stop compiling, so I move them to ExpandEditModes.All. That is a pure rename with the same meaning.

I am not adding an alias for Always. Keeping both names would leave the same ambiguity, and every usage is being converted anyway. The ReadOnly members here stay as they are. Other descriptors still need a search for any leftover Always or None. I should also check that the code that reads EditInExpand treats All exactly as it treated Always. A test should load this descriptor and confirm that product version and database platform compatibility can still be edited in the expanded view, while configuration name and version stay read-only.